A scale prefix list written with spaces around the dash, such as "20 - 29", should not break prefix parsing. The lone dash should simply be ignored, so that list yields the prefixes 20 and 29 and the rest of the configuration still loads.

When the prefix list is split into parts, probably on spaces and semicolons judging by inputs like "12345;x 99", a lone "-" becomes its own part. Splitting that on '-' gives two empty strings. They have equal length, and All(char.IsDigit) is vacuously true on an empty string, so the range branch accepts them and calls int.Parse on an empty string. That throws, instead of the part being dropped like any other malformed range.

The smallest fix is to also require the first bound to be non-empty. Because both bounds must be the same length, that covers both sides. Once the check fails, the part still contains '-', so the existing single-prefix check drops it, as the comment already says. I don't need new handling for that. Other forms, "-29" or "20-", already fail on the length comparison. I'll add a test case showing "20 - 29" gives "20,29". The existing cases for an inverted range and unequal widths should still give empty results.